The fast-food shop tests no longer describe the game as it behaves. Two areas need attention. For pausing, the interstitial ad and the start of the pop-up animation should be checked at the moment Pause is clicked, and the frozen time scale only after the dialogue has had a second to settle. For the shop, the scenario should cover the rule that matters to players: an upgrade can be bought while the balance is not below zero, even if that takes it negative, and after that purchases are refused with the Not Enough Coins dialogue.

The pause test currently runs "click Pause" and "wait 1" together, and only then checks that the interstitial line appeared, that the Pause Dialogue is active, and that the Pause Menu animation is still playing "Pause Dialogue pop up". Those checks belong to the click itself. The ad is shown on the click, and the pop-up animation is playing right after it. After a full second the animation may already be over, so that check depends on timing. I want the ad line taken from the output of the click alone, with the dialogue and animation checked straight away. Then I wait one second and check that Time.timeScale is 0 and that the clock and order fill have frozen. The companion suites also add short waits after Restart before checking time scale and ads. So the harness probably settles some effects a little later than it used to, which supports checking each thing at its own moment.

The shop test is the bigger change. Today it reaches the kitchen with 700 coins. The prices that the test's own arithmetic implies are 100 for the first grill level, 150 for the second and 200 for the third. The machine and ingredient upgrades total 420. That leaves the balance at -170 before the plate is ever clicked. The test then accepts that the first plate upgrade goes through at -170 and lands on -250, while a comment claims the opposite. That is not the rule I want pinned down. A purchase should be allowed while the balance is not below zero. It may overdraw, because the price is simply added, and after that it should be refused.

Raising the start to 1000 gives a clean walk through that rule. After the first grill level the balance is 900 and the displayed price is "-150". After the other two levels it is 550. After the six machine and ingredient upgrades it is 130. Two plate clicks follow: the first costs 80, leaving 50, and the second costs 120 (the old shown plate price at level 1). That brings the balance to -70 with PlateUpgrade at 2, and Not Enough Coins still hidden. A third click leaves both level and coins unchanged and shows the dialogue, which OK dismisses. I am replacing the subtraction chain with the literal 130 so the expected value reads directly.

The follow-on expectations move with the plate level. The reward bonus for a burger order becomes 15: burger level 1 plus plate level 2, at 5 coins per level. After restarting with the saved prefs, the plate price should read "-160" and the first two plate dots should be green, the third grey. The coin text should read "-70". The grill should stay hidden, the steak cooking time should stay at 4 and the fries price at "-75", as before.

Edge cases worth keeping are the boundary itself and the persistence. Buying at exactly a non-negative balance that goes negative must succeed. The next click at a negative balance must fail without changing the level. The dialogue must appear only on the refused click, not on the overdrawing one. The saved levels must survive a fresh Commands.Start.

What the tests should pin down, then: the ad, dialogue and animation at click time, and the time scale after a second. In the shop, the exact coin balances, levels, price texts and dot sprites at each step, ending with no recorded exceptions. I still need a look at the shop's purchase check to confirm it compares the current balance against zero, not the balance after the price.